The rope that ties the ball to the dynamometer on the mechanics stand does not behave realistically. Each physics tick moves it forward by many fixed steps instead of one, so it runs far faster than real time. It should advance in step with the rest of the physics, hang with a small, believable sag, and have a test that guards this.

The rope update runs `RopeSimulation` twenty times per physics tick, between `itemData.Pivots[2]` and the dynamometer's first connector. Each substep does an explicit Euler update: first every velocity from the total force over the mass, then every position. Both updates use the full `Time.fixedDeltaTime`, so one tick moves the rope through twenty fixed steps, which the comment there admits. The substeps exist to keep the stiff k=6000 spring stable. They should split one tick into smaller steps, not make the rope run twenty times fast. My fix is to scale both the velocity update and the position update by `Time.fixedDeltaTime / 20f` and reword the comment. Cutting the loop to one step would bring back the instability, so I keep twenty substeps and shorten each one.

For the test, I extend the existing mechanics scenario. After the ball is tied and the stand has settled for 3 seconds, I read the ball's `LineRenderer`. I assert that point 0 sits between 0.01 and 0.015 higher than point 5, which should be about a 1.2 cm sag in the middle. I don't assert an exact value, because the result is a float from a sim. The existing dynamometer text check stays as it is, and it should still pass.